The login data access code no longer builds against the current DormeVik library, where WebMethod is reached through EnumSet as a type rather than a namespace. The call that updates a user's login name also needs to reach the service's dedicated update-login-name route. Both must work so login-name updates keep succeeding.

Right now this file imports DormeVik.EnumSet and DormeVik.ReturnModel as namespaces. The login-name update issues a PUT with no body to "api/UnionId/" + unionId + "/Name/" + loginName. The related authorizer data class is moving to a static import of DormeVik.EnumSet and to upper-case WebMethod members such as POST, GET and PUT. That tells me EnumSet is now a type, so the namespace import is probably what breaks here. I'll switch to using static DormeVik.EnumSet so WebMethod.PUT resolves as it does elsewhere. I'll drop the ReturnModel import, since nothing in this file seems to need it, though I should still confirm that.

For the route, I'm adding the explicit UpdateLoginName segment after api/UnionId/, so the request names its action instead of depending on the shape of the path alone. I still need to check that the service side defines exactly that route. The login name still travels as a path segment, so a test should pin down both the full URL and that names containing URL-special characters reach the service intact.